After a player claims the day's third gold reward and restarts the game on the same day, the gold reward button shows up again. That hands out extra rewards. The claimed state should survive a restart, so no further gold reward is offered until the next day.

In GoldRewardBtn, when GoldRewardNum is 3 on claim, the code increments it and hides the button. It never persists the new value, though. PlayerData.Reward therefore keeps 3 on disk, and the next launch probably reads that back and offers the button again. The fix is to call PlayerData.Reward.Save() right after the increment, before hiding the button and returning. Other claim paths may already save elsewhere; this final branch returns early and skips whatever does. I prefer saving at the mutation point over relying on a quit or pause handler, because a restart may not go through those.

The test extends the MenuJobTests flow. It relaunches with the same PlayerPrefs file without playing, sets GoldRewardNum to 3, and backdates GoldTime by 1501 seconds so the reward is available. It then clicks Play, GoldReward and GoldClaim. Finally it relaunches from the same prefs and asserts that Find("GoldReward") is null, which pins down that the claimed state is persisted.